The default sensor count of 16 is hard-coded twice in this view model: once as the initial value of the last-used sensor count, and once as the value written when upgrading settings from format version 3. It should come from one shared definition so the two uses cannot drift apart.

Right now _lastSensorCount starts at the literal 16. The version 3 → 4 upgrade step in the settings loader writes the same literal into jObject["lastSensorCount"]. The doc comment says these two must match, because 16 is both the default when no file exists and the value given to upgraded files. Nothing in the code enforces that, so changing one and forgetting the other would quietly give upgraded files a different count than fresh installs.

The default really belongs to the layer component, not to the settings code. So I'll point both places at a single PrivoToLayerComponent.DefaultSensorCount. A local constant in this class would only fix this file and leave other code, which probably also assumes 16, to repeat the number. Behaviour should not change as long as the constant is 16. A test should check two things: a version 3 file upgrades with lastSensorCount equal to that constant, and a fresh instance reports LastSensorCount equal to it.